The tutorial lookup method in TutorialManager names its return variable `work`. That name hides the fact that it is the returned row and also the fallback to row 0 when the index is unknown. Rename it so the intent is clear, and keep behaviour exactly the same.

The lookup starts by taking row 0 from `mTutorialData.GetTutorial(0)`. It then walks from 0 up to `GetTutorialNum()`, and on the first row whose `mIndex` equals the requested index it replaces that value and breaks. It returns whatever it holds at the end. The comment above it already warns that an unknown index falls back to row 0 instead of null, so callers read that row's `mSkip`, `mEndIndex` and `mFirstRobot`. The local is called `work`, which says nothing about this. I'm renaming it to `result` so the variable reads as "the row we return, defaulting to row 0."

I'm not changing the fallback or the loop. The comment describes the fallback as current behaviour that callers depend on, so this is only a rename inside the method and nothing outside needs to change. Because behaviour is unchanged, existing tests should still pass: a matching index returns that row, and an unmatched index returns row 0.